On the teacher portal home dashboard, "Add Class Work" opens the Add Work pop-up only the first time. After the pop-up is closed, clicking it again does nothing. "Refresh Dashboard" also keeps showing the old consultation count and absent-students panel after the underlying data changes. Teachers need to reopen the pop-up as often as they like and to see current figures after a refresh.

At the moment `AddTest` sets `addTestVisible` to true and re-renders, and nothing ever sets it back to false. When the pop-up's close button is pressed, the page's flag probably stays true, so later clicks have nothing to change and the pop-up does not come back. I plan to make `AddTest` async. It will register "Add Work" in `State.VisiblePops`, wait in a short `Task.Delay` loop until that entry is gone, then clear `addTestVisible` and re-render. That matches how other pop-ups seem to track visibility through shared state, so I don't need a new callback parameter on the pop-up. The close path still needs a check that it really removes the entry. `RefreshDash` only nulls `score`. I believe `GetDashData` skips refetching consultations and absent students when `State` already holds them, so I also null `State.Consultations` and `State.AbsentStudents`.

In the home test I'll open and close the pop-up twice and assert that ".pop h5" reads "Add Work" each time and that ".pop" disappears. Then I'll change the Db through `Api.Services`: answer consultation 2 and mark today's absent register entry present. After clicking refresh, the test asserts that the consultation count reads 2 and that "Absent Students" is gone.